Create Overload works out the method at the caret with its own private lookup, while other refactorings are moving to the core source service for this. Both its setup and its availability check should use the core's notion of the active method, so all refactorings agree.

Right now both InitializeVariables and the availability handler call a local GetActiveMethod() to find the method at the caret. The same question is now being answered centrally: the core source service exposes active-element lookups, and DecomposeParameters' Utils now forwards to SolriNex.Source.GetActiveMethod. A private copy here can drift from that behaviour, for example around prototypes or nested elements. So I read SolriNex.Source.ActiveMethod at both call sites instead of patching the local helper. Once nothing else calls GetActiveMethod(), it can probably be deleted, but I still need to check for other callers in this project.

Null handling stays as it is. InitializeVariables already returns early when _ActiveMethod or _ActiveDocument is null. In the availability path, GetAvailabilityRanges(method) still runs before the method == null check, so it must keep accepting null. Tests should cover a caret inside a method body, a caret on the method name, and a caret outside any method. In each case, availability and initialization should agree with SolriNex.Source.ActiveMethod.